In the propane inspection, the add and edit screens for extra parts and capped opening locations are opened with layout container ids, and the two lists do not even use the same one. These screens should be opened the same way the activity now expects, with the title of their section, so the header and navigation stay consistent.

Right now btnAdd_Click and btnEdit_Click here pass Resource.Id.flContent as the first argument to PropaneInspectionActivity.SetFragment. The capped openings list passes Resource.Id.propaneInspectionLayout for the same kind of navigation. Two different container ids for one job suggests the activity should own where fragments go. SetFragment's first parameter is probably meant to be a string resource, likely the title shown for the screen. Both are plain ints, so passing an Id where a String is expected compiles fine and only misbehaves at runtime. That is why this slipped through and why I can't rely on the compiler to find the other cases.

I'll pass Resource.String.PropaneExtraParts here and Resource.String.PropaneCappedOpenings in the capped openings list, on both the add path (index -1) and the edit path. Those strings need to exist in the resources. ClearChoices before navigating stays as it is. I still need to search every other SetFragment call for leftover Resource.Id arguments. A test should check that add and edit open the detail screen with the right section title, and that the final true argument still lets back navigation return to the list.